The Petrofrac view models wrap every getter's result in a redundant `(object)` cast, even though the value is already an object and the property type is `object`. The noise makes the generated-style accessors harder to read and review. The getters should return the value directly, behaving exactly as they do today, and this should be consistent across all the Petrofrac block view models.

In MMPetrofrac_Proper_Freewa_ViewModel, grdFreewater_GridData and the item template's spnStart_var1 and spnEnd_var1 are declared as `object`. Each returns `(object)this.GetValue(...)`. GetValue already hands back something assignable to object, so the cast compiles to nothing and only adds clutter. I could keep the casts for symmetry with some template that might later emit typed properties. But every accessor here is `object`, and nothing typed depends on them, so I am dropping the cast rather than keeping a pattern that suggests a conversion happens. I am not changing the declared property types to something narrower either. The framework supplies these values, and their runtime types vary between vector and variable properties.

The same cleanup belongs in the sibling Petrofrac view models: the one with L2OKM, PSOKM and the tab variables, and MMPetrofrac_Profil_TrayRe_ViewModel with its nested templates. That keeps the block consistent. The property declarations, data paths and index bases stay exactly as they are. There is no behaviour to pin down beyond what the build already checks. At most, an existing binding test should confirm that each getter still returns the same instance that GetValue produces, including null when nothing is set.